Our Instantiate calls still cast their result to GameObject, either with "as GameObject" or a prefix cast, in scripts such as cubeTest, ObstacleSpawner, LabelsHud, CarController and GlobalPool. The casts are noise and hide mistakes. Instantiation should produce GameObjects directly, with no cast, and behave exactly as before.

In cubeTest, Start fills a row of cubes. Indices 0 to 24 instantiate theCube at x = i*2, and indices 25 to 249 instantiate theRBCube, both with Quaternion.identity. Each result goes through "as GameObject" into itsaCube. The cast is probably left over from the non-generic Instantiate, which returned Object. If theCube and theRBCube are declared as GameObject, the generic overload already returns GameObject, so the cast adds nothing. It also hides a wrong field type: "as" would quietly give null where a compile error would be more useful.

The change itself is dropping the cast; positions, rotations and loop bounds stay the same. I still need to confirm the prefab fields are typed GameObject; if either is declared as Object, it has to become GameObject. The same cleanup applies to the other scripts. GlobalPool uses a prefix (GameObject) cast, which only compiles without the cast if its prefab parameter is a GameObject. No behaviour changes, so a test only needs to confirm the project compiles and spawns 250 cubes at the same positions.